The GUI tests each carry their own way of clicking a control and choosing a file in the program's open-file dialog. The Sources steps, the Scenes tests and another set of tests that adds sources in its setup each work around Mono reusing the same dialog window, and each does it differently. One reaches into private fields, one polls with a timer, and one skips the check that a control is enabled. I want a single shared way for any test to click only what a user could reach and to pick or cancel a file, so that the dialog workaround lives in one place.

In the Sources steps, UserClick looks up a control or tool strip item, asserts that it is enabled and raises OnClick. Pick sets FileName on openFileDialog_All and uses reflection to read CommonDialog's private "form" field, then removes that window from the watcher's private "known" set. It installs an OnShown that pumps for 300 ms and presses "Open", and an Answer that keeps a result the button already gave. The Scenes tests have their own UserClick, plus a PickFile that runs a 50 ms timer and presses "Open" in any window titled like the dialog once it has been seen on three ticks. The other fixture checks the source type by hand and goes through its own PressInDialog, using the plain Harness.Click with no enabled check.

All three are working around the same thing. Mono shows the same dialog window every time, and ModalWatcher records windows it has already handled in known. Today Tick tries to forget hidden windows by calling known.RemoveWhere(f => !f.Visible) at the start of each tick. That only works if a tick happens to land while the dialog is hidden. When the dialog closes and reopens between two ticks, it still looks known and is never answered, and that is probably why each caller grew its own patch. I want the watcher to forget the window the moment it is hidden. Whenever Tick adds a form to known, I subscribe a VisibleChanged handler that removes the form once it is no longer visible. The handler is unsubscribed before it is subscribed, because the same window comes back into known every time the dialog reopens and should never end up with the handler attached twice.

With that in place, the reflection hack in Pick and the timer polling in the Scenes PickFile are not needed. I could promote one of the existing versions as it is, but both carry their workaround. Instead I move UserClick into Harness, taking object rather than Form1. Harness also gets a PickFile that sets FileName and clicks the button through UserClick. Pressing a named button while an action runs becomes a method on ModalWatcher, which saves and restores OnShown and Answer. It keeps the 300 ms pump because Mono's file view makes thumbnails on a thread that waits for the window.

The cancel case needs care. With no file given, FileName is cleared and the button is only clicked, so the watcher's default Answer handles the dialog, as the old Pick did when its OnShown skipped the press. Picking twice in a row from the same dialog, or picking a file that is not media and then dismissing the information box, both rely on the reused window being seen as new. NewSource still clicks Add only when it is enabled, so setups that call it after an earlier source keep working.

Beyond this file, the Scenes tests lose their UserClick and PickFile. Their setup and the other fixture's Start call SourceSteps.NewSource instead of checking the type by hand, and their remaining clicks become Harness.UserClick. Answering stays in the Scenes tests for their other dialogs. The old Harness.Click stays for callers that do not need the enabled check. Harness needs Xunit for the assertion.

The existing Sources tests are what pin this down. The cancel case must still record exactly "Open Audio Video Interleave File" and leave the filename at "-". Picking the same dialog repeatedly across source types must still record a single message each time. And clicking Add Scene before indexing must still give the "create a dga file first" information box.